The shapefile export code carries local variable names that say nothing about what they hold. The zip archive path in the export routine is named `zipIte`. In the file-name builder, the clipped lengths for the client and farm parts are `actSize` and `actSiza`, which differ by one letter and are easy to swap by accident. Anyone reading or changing the file-name truncation logic has to trace each one back to its assignment to know which is which. The names should say what each variable means. Behaviour must stay exactly the same.

Right now the export step builds a path under `_outputPath` from `shpFileName` plus ".zip", stores it in `zipIte`, and passes it to `ZipFieldFiles`. Only when that call returns true is the temp folder deleted. Further down, the name builder caps `fldSize` at `fNSize` and computes `maxDefSize` as the space left between separators. It then sets two lengths. The first is `CLIENT.Length`, or `maxDefSize` if the client name is longer. The second does the same for `FARM`. Both are used in `Substring(1, x - 1)` calls to lower-case the tail of each name. The trouble is that `actSize` holds the client length and `actSiza` holds the farm length, and nothing in either name tells you so. One typo would quietly truncate the farm name to the client's length.

I'll rename them `clientSize` and `farmSize`, and `zipIte` to `zipFile`. Each name now matches the string it sizes and the thing the path points to. I'm not merging the two almost identical blocks into one helper or a `Math.Min`. That would be a fair follow-up, but it goes beyond a naming cleanup and is harder to review as plainly behaviour-neutral. The three names are all locals, so nothing outside these methods needs to change.

Nothing is meant to change in how the code behaves. Existing quirks stay as they are: when a size is 0 the `Substring(1, size - 1)` call can misbehave, and the first-character `Substring(0, 1)` can fail on an empty name. A test should pin down the generated file name for short names and for names longer than `maxDefSize`, checking that the farm and client parts keep their own lengths. It should also confirm the zip ends up at `_outputPath` under `shpFileName.zip`.